In campaign mode, when the hero steps on one of the basic pickups (book, chicken, mana charm, attack boost, defence boost, gold), nothing happens: no counter or stat changes and no sound plays. The puzzle mode already grants these pickups on contact. The campaign should do the same, so the hero can collect them and the UI reflects the gain.

Today TakeItem in GameManagerCAMPAIGN deals with loot types 24–26 by putting them in the inventory. It handles teleporters 17–22 by setting toGoTeleport, and the comment also covers traps and the exit. Types 0–5 have no branch, so walking onto them does nothing. The rule to follow is the puzzle's takeItem in GameManager.5, which the comment names as the model. Book raises spellTaken, chicken raises chikenTaken, mana charm raises manaTaken, and the two boosts raise PLAYER_ATTACK_BONUS and PLAYER_DEFENSE_BONUS. Gold adds 80 to PLAYER_GOLD and shows that amount with ShowOverBonus.

I'm writing a switch on type next to the existing branches rather than adding more if/else, since there are six small cases. For any type up to 5 I set toPlaySound = 1 and call UpdatePlayerStats once after the switch. That way the sound and the stat panel refresh happen in one place. The existing teleport and trap handling stays as it is. I still need to check that whatever clears the item off the board also covers these types, so a pickup can't be taken twice. The test should place all six pickups along a path and walk over them one key at a time. It should assert each counter ends at 1 and the gold at 80. It should also check the defence bonus text and count six PickItem sounds.